Converting a text document to text/plain fails when the input stream cannot seek, as with an HTTP request body, because the code asks for the stream's Length. Such streams should convert the same way seekable ones do, returning the bytes unchanged.

The helper in the documents code that reads the whole input buffers it into a MemoryStream with CopyTo and returns the array. Before copying, it reads input.Length into lenRemaining. A stream that cannot seek has no Length, and reading it probably throws NotSupportedException, so TextDoc fails on request bodies before any bytes are copied. The copy itself does not need the length. The smallest fix is to read Length only when CanSeek is true and otherwise store -1. I am keeping the variable rather than dropping it, because other code may still need a look before I decide it is truly unused.

The existing test only uses a seekable MemoryStream. I am adding a second case to it that wraps gzip-compressed bytes in a decompressing GZipStream. That stream cannot seek, so it stands in for a request body. The test should confirm that the text/plain output matches the original input byte for byte.